Loading a UsoCultivoAgricola by its key always reports success, even when the query finds no row or the database fails. Callers can only tell by inspecting the error object. The method should return false when nothing was loaded, so callers can trust the result.

Right now the method builds the where clause, runs database.EjecutaSelect(), and passes the first row from Utilidades.LeerArray straight into LoadUsoCultivoAgricola. That call's result is ignored. The database errors are copied into err, and the method returns true unconditionally. So a missing record or a failed query looks like success unless the caller digs into err. I want to keep the result of EjecutaSelect in a local. I still copy the database errors into err first, so nothing is lost. Then I check Utilidades.TieneElementos. If it is empty, I set a distinct error code, "UsoCultivoAgricola-LoadUsoCultivoAgricola-2", and return false.

Otherwise I return whatever the inner LoadUsoCultivoAgricola reports, rather than overriding it with true. I'm not sure how LeerArray behaves on an empty or null list, and guarding before calling it avoids relying on that. Callers that assumed true probably need a look. A test should cover three cases: a nonexistent key returns false with that code, an existing key returns true with fields loaded, and a query error leaves its messages in err.